The hidden File > Import dialog has no automated test, so nothing guards its one job: pulling the appliances of another database on the same server into the open data and saving them. We want a test that fills a second database, imports from it by name, and confirms the success message, the OK result and the imported rows, both in memory and after reloading. Separately, the feature numbers in the test summaries (A4, A18/A19, A24) no longer match the current feature list and need correcting so each test points at the right feature.

The UI test file covers File > Export, the Users and Business objects lists, and the licence dialog. Each test's summary cites a feature number: A4, A18/A19 and A24. Those numbers are out of step with the feature list as it now stands. Export and Import belong under A9, the general-data lists under A13, and the licence dialog under A16. I correct the three summaries and give the new import test the A9 label as well. Import is reachable only through a hidden menu entry, which is probably why it was never covered. So the test builds ImportForm directly around a BrowserDataSet rather than going through the menu.

To get a source database I stay inside a TestDatabase scope. I remember the current connection string, call CreateDatabase.Program.Make("other"), and point the settings at it by replacing "garrebex" with "other". Then I reuse StoreThree to write the three known appliances and restore the original string. Reusing StoreThree keeps the expected tags (R-40, R-5, R-m10) consistent with the export test. The plain string replace assumes the connection string names the database "garrebex". If that ever changes, the test writes into the wrong place. I should also check whether TestDatabase disposal cleans up a second database, or whether "other" is left behind between runs.

The test first asserts that the fresh data has no appliances, so an import that does nothing cannot pass. Inside Run, I type "other" into databaseTextBox and click importButton through Message. That both captures the dialog text, which must equal Res.ImportSuccessful, and keeps a modal box from blocking the run. After the form closes, its DialogResult must be OK.

The data checks come next. The appliance tags in the passed-in data must match the three expected, in sorted order. The same tags must come back from a freshly filled data set, which proves the import was saved and not only merged in memory. Finally, the single PAT must be named "Fake PAT". That pins down that the referenced tester row travels with the appliances, since the imported appliances would otherwise point at nothing. I'm assuming StoreThree stores the tester under that name, and that needs confirming.